The project does not compile cleanly. `DebugExtensions` resolves ambiguously, and stale or unused namespace imports and aliases, such as `BridaNia.Model.V1.Internal` and the `OSA` alias, are left in. `DummyImplementation` also lacks state that its code relies on. I want the build to succeed again without changing behaviour.

Two separate problems break the build here. First, the file imports several namespaces, and more than one of them probably exposes a `DebugExtensions`. The `BridaNia.Model.V1.Internal` import is the likely second source of the name, and this file probably does not otherwise use it. Second, the `OSA` alias for `BridaNia.Model.Architecture` looks unused, though I still need to confirm that nothing in this file relies on it. Beyond the usings, the nested `DummyImplementation` class inside `Runtime` appears to need a `templatesESpace` field of type `ESpace` that isn't declared. I'll add it as a protected member so that the code in its partial parts can refer to it.

I'd rather pin the name with an explicit alias, `DebugExtensions = BridaNia.RuntimeCommon.DebugExtensions`, than qualify every call site. The alias is a single line and matches what sibling files in other namespaces need as well. Many other files hit the same ambiguity, so most of them get the same alias and some lose a stale V1.Internal import. The test here is just a clean build, with existing debug-assert behaviour unchanged.